The rule for merging a craft cost spec with a per-level upgrade spec is written out twice: once for Freyr's recipe and once for the gem-variant recipes. The two copies must stay in step. Keep that rule in one place so both recipes always build their requirements the same way.

For each gem variant, this file builds a craft dictionary, adds the gem's ExtraCost to it, and parses FreyrUpgradeCost. It then repeats the merge that Freyr's own recipe does elsewhere. Names from both specs are concatenated and de-duplicated, then turned into Req with the craft amount (0 if absent). The consumed sword gets no per-level amount and is not recovered. Null requirements are filtered out. The only difference is which name counts as consumed: Plugin.FreyrPrefab here, the literal "SwordVorpal" in the other copy. With two copies, a fix to one can silently skip the other.

I'll move the merge into Costs as one internal static helper that takes the consumed prefab name as a parameter. Both call sites shrink to one call each. The explanatory comment goes onto the helper. Behaviour should not change. A test should pin down the documented example: "SwordVorpal:1, A:5" with upgrade "A:2" gives the sword x1 with no per-level cost or recovery, plus A x5 with 2 per level. It should also check that a name only in the upgrade spec needs 0 to craft, and that unknown items are dropped.